The collision code uses inconsistent, noisy references: it imports a namespace it is already inside, and it spells out the full namespace of the mesh type even though that namespace is imported. I want it tidied so references are short and consistent, with no change in behavior.

The file already imports SolriTo.Graphics.Modeling, yet CollideWithStaticMesh still names its parameter type as SolriTo.Graphics.Modeling.Mesh. There is also a using SolriTo directive. The file declares namespace SolriTo.PinballEngine, which is inside SolriTo, so members of SolriTo are already in scope and that directive adds nothing. I will drop the redundant using and write the parameter type as plain Mesh.

I need to make sure the short name still binds to the same type. C# looks up names in the enclosing namespaces, SolriTo.PinballEngine and then SolriTo, before it checks the file-level using directives. If either namespace declares its own Mesh, plain Mesh would silently pick that one, and that may be why the full name was written. So I will check the project for such a type before shortening it. The method's signature and body stay the same, so no callers change. A clean build with no ambiguity errors, plus the existing collision tests passing, is the check I need.